The ribbon tests assume a signed-in user whose licence the test web API accepts. They click buttons as Word would, and every click has to get through the licence gate before the command runs. Once the test setup has no sign-in, the gate refuses all of these clicks, and the Create, document assembly, users, clause library, letterhead and addenda tests stop exercising anything. The tests should instead exercise each command's own behaviour with no sign-in. The gate's refusal should be pinned separately. The template designer test should state what really happens without a sign-in: the design is not uploaded.

Today each test in this class goes through the ribbon the way Word calls it. ClickToWindow("menuButtonLetterDocument"), ClickToWindow("blankDocument") and the others run the button's callback, and the callback first checks the licence gate. Several tests also make a bare assertion that ClickToWindow("AuthorsManagement__btn"), ("TemplateDesigner"), ("BtnAttachTemplate") or ("BtnCreateDocumentFromSelection") returns a window. Those calls only prove that the click got past the gate. The real work is done afterwards by calling what the window's OK would call: Utils.AttachTemplate, Utils.CreateDocumentFromSelection, the author settings calls, and so on. All of this silently needs a user the gate lets in. Without one, the clicks do nothing, and the new-document assertions fail.

I want the tests to live behind the gate instead of passing through it. For new documents I call Ribbon.NewDocumentFromTemplate(TemplateType.Letter) or (BlankDocument) directly. I wrap the call in UpToWindow, which probably runs the command until it tries to open its WPF pane, the same job ClickToWindow did minus the gate. In the blank-document test I call the Memo case without the wrapper. My reading is that a type with no template adds no document and probably never reaches a pane, though the helper still needs a look to confirm this. The bare window-opening assertions in front of the attach, from-selection, users and designer steps go entirely. They checked the gate, not the feature, and every one of those tests already does its window's OK by hand. The neighbouring clause library, keep-together/letterhead and addenda tests lose the same clicks. RibbonCommandsTests then calls RemoveEmptyLastSection and ToggleBookmarksView directly, and its refusal test still goes through Click. In that test the gate is checked two ways. Without a sign-in it should refuse and should not call AssureLogin at all. With an auth key the web API refuses, both clicks should reach AssureLogin, so its hit count is 2, and the document should stay unchanged. The class summaries lose "as Word calls them" in favour of "from behind the licence gate".

Another option is to keep the clicks and have each test sign in. That would mean every feature test depends on the licence path again, which is exactly the coupling I want to remove.

The template designer test changes the most, because without a sign-in its outcome really changes. CheckIfTemplateAlreadyExists still reads GetTemplates. The name "Engagement" should come back ExistsFullyLoaded as a letter and DoesNotExist as a memo, and I assert both together as a pair. Utils.UploadTemplate should return false and never hit UploadTemplate. I check that through server.Hits, first clearing any earlier UploadTemplate hit, since the collection's server is probably shared between tests. The assertions on the posted query and body go, and so does the LX-TEMPLATE-TYPE property the test wrote itself, because no upload happens now. The temporary folder must still be gone afterwards, so the copy is cleaned up on the failing path as well.

The author test keeps its SaveFavouriteAuthors steps and its cache clearing. Only its letter creation goes through the direct call.

The tests should pin down three things: new letters still follow the chosen author's company template, a blank document still takes Template 30 while a memo adds nothing, and attach and from-selection behave as before. The whole suite should pass with no sign-in present.